When the rain effect switches between light and dark style, the drops keep drawing in the old tint. The cached brushes and pens keep the colour they were built with. After a style change, the rain should use the new tint at once.

In RainSim, the style setup sets `tint` to one of two colours, depending on `light`. Drawing goes through cached brushes and pens: `fills` and `pens`. The Pen helper keys its cache on alpha truncated to 0.01 and width truncated to 0.1. The tint is not part of the key. So a pen built under the dark tint is handed back unchanged after a switch to light, and the brushes in `fills` probably behave the same way. The existing comment on Pen even admits that pens from before a tint change stay in use.

I could fold the tint into both cache keys. But the tint changes only in that setup method, and clearing both dictionaries right after assigning `tint` is simpler. It also keeps the keys as they are. Rebuilding costs little, because the entries come back lazily on the next draw. The comment on Pen has to change to say that SetStyle empties the cache when the tint may change.

A test should switch style and check that a pen with the same alpha and width now carries the new colour.